The class in PlatformUtilsMgd that handles our Revit shared parameters has a name that says nothing about its job, and so do its methods that set or check the shared-parameter file. Anyone reading callers such as the colour-visualization code or the FM-exchange tests has to open the class to learn what it is for. It should carry a name that plainly says it deals with shared parameters, and every caller and test should use that name. Behaviour, parameter names, the shared-parameter file name and the messages shown to users must stay exactly as they are.

Today the class TelroFen holds everything about our "pit" shared parameters. It has the prefix constant, the sharedParametersFileName "pit_SharedParameter.txt", SetTelroFenFile and TelroFenFileIsSet for the shared-parameter file, isFirstFMExchange, PrepareModellForFMExchange, SetSharedParameter, UpdateOrCreateMetaDataParameter and GetMetaDataDataSet. Where the name TelroFen comes from is unclear, and nothing in it points at shared parameters. Inside the method that compares the pit_SharedParameterSetOn stamp with the model's save time there is even a local called TelroFenSetOn that actually holds the parsed pit_SharedParameterSetOn stamp. So the name hides what the code does. I want the class called SharedParameter, the two file methods called SetSharedParameterFile and SharedParameterFileIsSet, and the local called SharedParameterSetOn.

I am going with a plain rename rather than a thin forwarding class under the old name. A shim would leave two names for the same thing, and the unclear one would keep spreading through new code. The methods whose names already make sense keep them: PrepareModellForFMExchange, isFirstFMExchange, SetSharedParameter and the metadata ones. That keeps the change purely about naming. The constants keep their values, and the German confirmation text only changes in which variable it interpolates, so users see the same dialog. One thing I still need to check is whether the new class name clashes with any type name brought in by the Revit API usings in the files that call it. If it does, those call sites will need a qualified name.

Every caller has to follow. In PlatformUtilsMgd that means the two TelroFenFileIsSet checks before opening the shared-parameter file and the SetSharedParameter calls that write the colour index and the label parameters. In the tests it means the FM-exchange preparation tests, the model-description test, the metadata tests and the ink/colouring tests. There are probably more call sites in files I have not opened yet, so I will search the whole solution for the old identifiers instead of relying on the compiler alone. Comments that mention the old name need the same search.

Since behaviour must not move, the existing tests are the right guard once they point at the new names. They should still show the same results. A first preparation writes the shared-parameter file containing pit_LevelGUID and fills valid GUIDs into the project info. A second run keeps the same pit_RealEstateGUID and pit_LevelGUID values and still counts as the first exchange. Only setting pit_LastPitExchange makes isFirstFMExchange return false. And calling PrepareModellForFMExchange inside an open transaction returns false, binds no pit_BuildingGUID and leaves SaveCount unchanged. If all of these pass unchanged apart from the name, the rename is complete.